The settings tree's code-behind is full of bare numbers whose meaning lives only in comments. The TARGET table lists raw text indices such as 40, 41, 12 and 13. Every selected, expanded and collapsed handler passes 1, 2 or 3 as its scroll mode, and a doc comment has to explain what those mean. Anyone editing the tree or the language table must cross-reference by hand, and a renumbered text entry would silently show the wrong caption. The values should read by name, matching the project's other cleanups of magic numbers, with no change in behaviour.

Right now TARGET is an int array with one entry per ENUM_TREE value before TOTAL, 17 in all. Each entry is a bare index into the language texts: 40, 41, 42, 11 and so on, ending with 303, 304, 305. The unit and digit groups each repeat 12 and 13 for their angle and length children. The handlers for the tree items all call TreeItem_Select with a literal mode. Selected children pass 1, expanded parents pass 3 and collapsed parents pass 2. The MouseUp path calls m_main.Scroll_App(tvi, 1). The only key to those integers is a summary comment sitting above TreeItem_Selected_Comm_Port: "1 is selected, 2 is collapsed, 3 is expanded".

The trouble is that nothing ties the numbers to what they stand for. If someone reorders LANGUAGE_DATA_APP, TARGET keeps pointing at stale slots, and the compiler cannot notice. If the meaning of a scroll mode shifts, each of the many call sites has to be found by its literal. The comment also sits on one handler as if it described only that handler.

My plan is to write each TARGET entry as a cast from LANGUAGE_DATA_APP: LANG_APP_COMM, LANG_APP_COMM_PORT, LANG_APP_VIEW, LANG_LANG, and so on through LANG_GRAPH_MAX, LANG_GRAPH_VT and LANG_GRAPH_F. The repeated 12 and 13 become LANG_ANGLE and LANG_LENGTH. The modes become SCROLL_MODE.TREE_NODE, TREE_COLLAPS and TREE_EXPAND. The names then carry the meaning, so the stray summary comment goes, and the TARGET comment talks about angle and length texts rather than 12 and 13.

I considered changing TARGET to hold LANGUAGE_DATA_APP values directly, and making TreeItem_Select and Scroll_App take SCROLL_MODE instead of int. That is the tidier end state, but it would change signatures that Scroll_App's other callers probably depend on. I keep the int parameters and cast at each call site. The ENUM_ARITH.INT cleanup done alongside this one takes the same cast-in-place approach.

The edge case that matters is that every cast must give exactly the number it replaces. I need to check that LANGUAGE_DATA_APP really places LANG_APP_COMM at 40, LANG_LANG at 11, LANG_ANGLE at 12, LANG_LENGTH at 13, LANG_CON_DIGIT at 96 and the three graph entries at 303, 304 and 305. I also need SCROLL_MODE to give TREE_NODE 1, TREE_COLLAPS 2 and TREE_EXPAND 3, and that needs a look in the enum declarations. The count has to stay at 17, in ENUM_TREE order, with the angle/length pair duplicated under both unit and digit. Whatever reads TARGET by index must see identical values.

For a check, I would assert that TARGET has one entry per ENUM_TREE value before TOTAL and that each entry equals the old literal at that position. A small assertion on the three SCROLL_MODE values against 1, 2 and 3 would catch any drift. Beyond that, I would click through the tree: it should show the same captions, and selecting, expanding and collapsing should scroll the main view as before.